The PHP version check runs before the lists of installed PHP versions are filled in, so it may not pick from what is actually installed. Loading settings also relies on a mapping call that the current mapping library setup no longer accepts, which breaks settings loading.

CheckCurrentPHPVersion reads OS details and chooses a PHP version, but nothing guarantees the installed-version lists exist at that point. It depends on an earlier caller having run InitPHPVersionLists. I will call InitPHPVersionLists at the top of the check so it always chooses from fresh data. That probably means the lists get rebuilt more often, so I still need to look at whether InitPHPVersionLists is safe to run again over lists that are already filled.

In the settings loader, each AppSettings row is copied with the static Mapper.CreateMap. That form is probably no longer available in the AutoMapper version in use. Configuring AutoMapper once at startup would be cleaner. But the other call sites already rebuild their map just before mapping, so I will match them with Mapper.Reset followed by Mapper.Initialize. Reset clears the whole global configuration, so every map must be set up again right before it is used, or it will be gone. This runs inside the loop, so the reset repeats for each row. That is harmless, because only the last row counts. A test should check that the loaded settings match the last row, and that the version check works without any prior list setup.